In the skill panel, whether an unlearned next-level skill shows as learnable (white name, possibly the add arrow) depends on the wrong check. It should depend on whether the skill exists, is not the special kind 99, and whether the player's level meets its required level.

Today the learnable branch for nextid is gated by CheckShowAdd. Inside that branch, m_skillname turns white and the arrow is then decided by comparing getLvupcost2 with g_skillpoint. The comment says a learnable skill gets the arrow only when the points cover the cost. So the outer gate should answer "can the player learn this at all". CheckShowAdd is probably meant for a different decision and doesn't fit here. I'd rather not change its meaning, since it probably has other callers that still need a look.

So I'm adding a small static CheckCanLearn(id). It loads the row through Z_Skill_main_data_control.GetDataByID. It returns false when the row is null or getSkillkind() is 99, and otherwise returns getSkill() <= the player's getActorlv(). That reads getSkill as the required level, which I should confirm. A missing row must fall through safely. A test should pin these cases: level exactly equal to the requirement counts as learnable, kind 99 is never learnable, and an unknown id is never learnable.